Turning off the bull-number check in Options does not stick: the main window reads the setting from the INI file at startup, not from where Options saves it, so the check comes back on after a restart. The setting should be read from the same place Options saves it. It should also be tested that Options shows the stored value and writes the new one when saved.

At startup Form1 fills ValidPasTaureaux from LireDANSINI("ValidPasTaureaux", "True"). If that call throws, it falls back to "True". The Options dialog's CBValidTaureaux box, as far as I can tell, is saved to the registry under Software\WELRIMEX\DSALP. So the two sides never meet, and whatever the user picks is probably ignored on the next launch. The checkbox is inverted against the stored value: a checked box stores "False". I'll make Form1 call LireRegistre with the same key and keep "True" as the default. I'll leave the Try/Catch fallback as it is. Writing the value back into the INI instead would leave two places holding it, and the other Options values here, such as LOV, PointRegie and Skin, already live in the registry.

The OutilsTests Options test should pin the round trip through the registry. It seeds ValidPasTaureaux with "False" before opening Form1. It then records CBValidTaureaux.Checked when the dialog opens and expects it checked. It unchecks the box, saves through Button4, and expects the registry to hold "True". This catches both an inverted load and a save that writes somewhere else. Whether Form1 picks up the value on a later launch isn't asserted by this test. That part rests on the read I'm changing.